The program is meant to run under Mono on Linux and macOS as well as on Windows, but several Windows-only assumptions get in the way. When an examination is deleted in master mode, the database-folder watcher is paused only on Windows NT. On Mono it stays active, so the program's own file writes raise database-changed events. Every platform except the old Windows 9x line should get the pause-and-restore behaviour. Separately, the export partner is now called Minetia instead of Hecht. The export button, its settings and the error message should use the new name.

In the delete-examination handler, two paths write patient files: the extended-search path and the per-patient path. Each saves FileSystemWatcher_DatabaseChanged.EnableRaisingEvents into bEventsEnabled, switches the watcher off, deletes, and then restores the saved value. Both the save and the restore are guarded by boolMasterMode And OSVersion.Platform = PlatformID.Win32NT. Under Mono the platform is reported as something other than Win32NT (Unix, probably MacOSX in some cases). The guard is false there, so the watcher stays on while the program rewrites its own files. It then reacts to changes it caused itself.

The watcher itself is probably enabled under Mono as well, which is why its events matter there. The load path and EnableFileSystemWatcherDB are moving to "not Windows 9x" too. So the real exclusion the code needs is Win32Windows, the 9x family where FileSystemWatcher isn't available. I'll flip each guard to Platform <> PlatformID.Win32Windows rather than listing Unix and MacOSX alongside Win32NT. A positive list would have to grow with every new PlatformID value. The negative form states the actual intent, and it matches what the move-examination code in the other partial class file will use.

The important edge case is the one the existing comment already warns about. The save and the restore must use the identical condition. If only one side changed, the restore could assign a bEventsEnabled that was never set, or the watcher could stay off for good. So all four guards in this file change together, and the two in the move-examination path are updated the same way. Platforms like WinCE or Win32S now also take the pause branch. Switching the watcher off there is harmless, since the saved state is simply put back.

The rename is mostly mechanical, but the Handles clause is the risky part. btn_ExportHecht_Click keeps its name, but it must now handle btn_ExportMinetia.Click. That only compiles if the designer's button is renamed to btn_ExportMinetia. The settings field becomes sMinetiaEmailSender, and the export entry point becomes Export.ExportMinetia in both call sites. The Settings form needs matching renames of its Minetia text boxes and check boxes and of the backing fields. The persisted settings keys probably need the same treatment, and whether existing saved Hecht values should be migrated still needs a look. The default text of Language.T 3982 now names the >Minetia< tab. Translations stored for that ID probably still say Hecht and should be checked.

Some changes come with running under Mono at all. Settings code that referred to boolModeTerminalServer, sExePath, sVersion and iDevicesCount unqualified now qualifies them through PatientDataManagement or Devices, so it resolves the same way everywhere. In the main form's Load, Mono hangs when a form whose state was set to Maximized while hidden is later shown. So WindowState is applied only after visibility is decided.

For testing, the launcher can start the real executable from its program folder and run a named scenario once the main window is idle. A useful scenario runs in master mode on a non-Windows platform. It should delete an examination through both the extended and per-patient paths. It then checks that no database-changed reload fires during the delete, and that EnableRaisingEvents ends up at whatever it was before, not forced to True. A second check should confirm the export button is wired to the handler and that an empty sMinetiaEmailSender shows the error message.